Several data-access methods in the wsTintometrico web service still carry leftover code that does nothing. After filling the DataSet from Firebird, some check whether the "arqpro" or "arqmon" table has rows and then run an empty block. One method computes a separator value from sPRG that nothing reads. Another has empty branches on the LINHA column and on the sPRG/sTAG combination while building its query. This clutter hides what the methods really do and makes them harder to review and maintain. The methods should read cleanly, and what they return and the queries they run must stay the same.

Right now each affected method opens an FbConnection, builds an FbCommand, fills the DataSet through an FbDataAdapter, and then enters an if on Rows.Count > 0 whose body does nothing. In the method that returns List<clsMostraEstrutura>, a local tagSeparador is set to "2" when sPRG is "3" and to sPRG otherwise, but nothing after that uses it. The same method checks whether LINHA in the first row is "PA", and both outcomes are empty. While building the query with sque it tests sPRG == "2" && sTAG == "3", and that block appends nothing. These probably started as branches that were meant to be filled in and never were. For now they only make it look as if behaviour depends on those inputs.

I'm deleting these constructs outright rather than filling them in or leaving TODO comments. Any intended behaviour for "PA" lines or for the PRG/TAG combination is not defined anywhere I can rely on, and guessing it would change results. One side effect matters. The LINHA check reads Rows[0] only after confirming rows exist, and the outer check guards that, so removing both together has no effect on exceptions. The conditions themselves only read fields and compare strings, so nothing observable is lost. The Fill calls, the ORDER BY clause, the catch blocks for FbException, and the rest of the query text stay exactly as they are.

No other file needs to change, because no signatures change and sPRG and sTAG stay as parameters. I should still check that the compiler doesn't warn about those parameters now being unused in that method. A regression test should pin down that each method returns the same rows and list contents for the same inputs. That includes sPRG values "2" and "3" with sTAG "3", a product whose LINHA is "PA", and the case where the query returns no rows.